The UDP receive routine creates a new UdpClient on every call and never closes it. Every receive therefore leaks a socket, and repeated or failing receives pile up open handles. The client should be released on every path: after a normal receive, and after an exception that makes the method return 0.

Right now the method declares `client` inside the try block. It sets the receive buffer size from `UdpState.BufferSize`, connects to ip:port and then receives into `RmPoint`. Nothing closes the client. The catch block returns 0, so when Connect or Receive throws, the socket is simply dropped. The success path drops it the same way. Repeated calls leak one socket each, and they stay open until the finalizer runs.

I could wrap the client in a `using` block. But the existing try/catch already defines the error contract of returning 0, so I'd rather keep that shape. I'll move the declaration above the try, initialised to null, and close it in a finally block with a null check. The null check covers the case where the UdpClient constructor itself throws. A finally runs whether the method returns from the try or the catch, so every path is covered. A test should call the method repeatedly, including against a port that errors, and check that socket handles don't grow.